Several places compare enum values by casting them to int and checking for 0. One of them is the secret-row rights check on the association class template form. That makes the intent unreadable and fragile if enum ordering changes. Compare against the named enum members instead, keeping behaviour identical.

Right now the loop over associationLNClass.lstRight casts Associationrit.Type to int and tests for 0, together with Id 7. A match drives the visibility of the secret row from EN_ShowType: the label, the textbox, and the Read and Set buttons. The zero here means the attribute kind of en_AttrMethod, so the check should name en_AttrMethod.en_Attribute directly. The comment above the check should then say "attribute rights entries" instead of "type 0". This relies on en_Attribute being the member with value 0, and I should confirm that in the enum's definition. If it is, behaviour does not change, including the fallback where no matching entry leaves the designer defaults visible.

The same cleanup applies across the other forms. Each cast of metertype, meterSubType or prepayMode to zero should become Mt_DiB, ms_Ivory or pm_Prepay, and comments that say "value 0" need updating to match. A test should confirm that an attribute entry with Id 7 still toggles the secret row. It should also confirm that a method entry with Id 7 leaves the row unchanged.